Papers built with SpecialTest set to 4, a dictation variant, are not handled like the existing dictation mode (SpecialTest 2) when slicing and marking data are generated. Blank questions get grouped slicing entries that dictation should not have. The offline AI-button position is not computed the dictation way. Underlined dictation answers of type 6010 get no slicing info at all. Sub_Pic images are also deleted as unneeded. Mode 4 papers should slice, place buttons and keep pictures exactly as mode 2 does, and 6010 answers should get a picture scope like punctuation questions, so marking works for them.

Right now, every dictation-specific branch in the slicing code tests only StaticPara.SpecialTest == 2. For mode 4, the grouped blank-slicing block runs when the type is 1000 or above and outside 4000–6000, and it builds a shared tit1.a or tit1.a.b key. When marking is not Online, the branch that adds standalone fill-in blanks (type 1101 or mode 2) is skipped. The tblAI_ bookmark x-offset of minus 2 is never applied either. Separately, when slicing info is built per question, only type 6001 gets the picture-scope-only path. A 6010 underlined answer has no tblAI_ grid, so it falls through and probably gets no usable slicing entry.

The simplest fix that matches the code's existing shape is to treat SpecialTest 4 as an alias for 2 at each of these checks: the exclusion from grouped slicing, the 1101-style branch, and the butx adjustment. I'll also widen the 6001 branch to cover 6010. I'm not adding a helper for "is dictation", because these checks are scattered across files. The other file's Sub_Pic cleanup also needs the same `!= 2 && != 4` guard, so dictation pictures survive. I'll write comments saying that GetJson reads the underline box from its blk_ bookmark, since that is where the 6010 geometry comes from. I still need to check that GetJson actually does this for 6010.

Edge cases: in mode 4, the 1101-style branch looks up the `tblAI_` bookmark for every blank. Any question lacking one would throw on the dictionary index, so I should probably confirm that mode 4 papers always emit that bookmark for the questions reaching that path. A test should build a mode 4 paper and check several things: no grouped keys, a butx shifted by 2 as in mode 2, a 6010 question with a picture-scope SlicingInfo, and Sub_Pic files left intact.